Several GUI tests repeat the same five-line pattern to answer a message box that pops up during a click. It is a 200 ms timer that calls Besvara, started before the click and disposed after it. The duplication is noisy and easy to get subtly wrong. The tests should instead express "perform this click and answer with these buttons" in one line.

Right now each test that triggers a modal box wraps the triggering call in a Using block. The block creates a Timer with Interval 200 and adds a Tick handler that calls Besvara with the expected button texts. It then starts the timer, runs the click, and disposes the timer. The block appears in StartDataTests around login.OK.PerformClick. It also appears in ExportTests around f30.Button2.PerformClick, and twice in GameFileTests, once around a reflected Button2_Click and once around Sparaspelfilen. The only parts that vary are the action and the answers.

I'll move the pattern into the Meddelanderutor module as a helper. It takes an Action plus a ParamArray of answers and forwards them to Besvara. Its Using block disposes the timer even if the click throws. In StartDataTests the AddHandler and RemoveHandler for Application.ThreadException stay outside the helper, so the fel assertion still sees exceptions raised during the click. I'll update the module's header comment to match. No new test is needed: the existing tests passing unchanged is the check.